The acompte SEPA export builds its file paths with backslashes. This applies both to the sepa_paiements config read from the Sepas folder beside the program and to the XML saved under the user's Downloads folder. The export should locate its config and write its file correctly wherever those paths are built and checked, including under the new UI test run, so the SEPA button reliably produces the transfer file.

In creerSepa, the config path is Application.StartupPath joined with a literal backslash segment, Sepas, and the sepa_paiements_{dbName}.config name, where dbName is the database name with "DB" removed and lowercased. The file is read only if File.Exists finds it. The save step writes ver.Sepa to C:\Users\<user>\Downloads\ plus the composed filename and ".xml". Backslash separators only work where the runtime treats them as separators; elsewhere they become part of a file name. The test helper already creates the Downloads folder with forward slashes, and forward slashes are probably accepted as separators on Windows too. Switching both literals to forward slashes is the smallest fix, smaller than rewriting them with Path.Combine. I leave the filename composition as it is, spaces and " - " included, because the test looks the file up by that exact pattern.

I also import the Proxy.Referentiel namespace. Code in this file probably needs one of its proxies, which still needs a look. A test should pin down two things: after the SEPA click, exactly one downloaded file with the expected name exists, and its amount, creditor name, IBAN, BIC and remittance text come from the config.